The service-layer doc comments still point at internal planning labels such as "0.5 Phase B" and "0.7 decision #6", and at "the plan". Readers without those planning documents can't follow them. Strip these references so each comment explains the code on its own terms.

The summary on the job-status service tags its first sentence with "(0.5 Phase B)". It ends the convergence remark with "noted in the plan, not fixed here". It heads the service-owned-result paragraph with "0.7 decision #6". None of these labels say anything about what the code does. They only make sense to someone holding a roadmap that does not live in the repository. The real explanation is already in the prose. Admin reads `JobStatusListViewModel` straight off the EF context. Migration 005 seeds one shared system status per `JobStatus` enum value, so (`organizationId`, `systemStatus`) stops being unique and `SingleOrDefaultAsync` throws.

I'm taking the labels out rather than rewording them into something longer, and I'm keeping the technical content as it is. The same cleanup runs across the sibling interfaces: the progress-tag, merge, workflow and transfer services. Where dropping a label would leave a sentence dangling, such as "until 0.6 Phase D.3", I'll reword it minimally instead. These are comment-only edits, so there is nothing to test beyond a clean build.